Several names in the VPN client mislead the reader. The Services form keeps a single device in a field whose name suggests many. The helper that kills leftover openssl processes suggests it only touches processes the app appended. Parameters such as `r` and `device` do not say what they hold. Rename these so each name matches what it holds or does, with no change in behaviour.

In the Services form, `_connect_devices` holds at most one `Device`. It is assigned the SINGLE-LAN device, its `id` is passed to `VPNBox.Connect`, and it goes to `PTP.SaveServiceConfigAuto`. The plural name suggests a collection, so I rename it to `_connect_device`. Nothing else about its use changes.

The same clean-up reaches other files. `OpenVPNBase.CloseAppendedOpenSSL` kills every process with either image name on the machine, as its own doc comment says, not just ones the app appended. `CloseRemainingOpenSSL` fits the behaviour, and every call site has to follow: the shutdown path and the start and stop paths in the OpenVPN process code. `Stop(bool r)` becomes `restartAfter`, and the doc comment is updated to match. In `CleanTempConfig` and `CleanServiceConfig` the argument is an id combined into a path, so it becomes `id`. `CleanOpenVPNConfig` receives the combined path, so its parameter becomes `basePath`. Callers that use named arguments for `Stop` or the clean methods probably need checking. The rename should leave behaviour unchanged, so a build plus the existing connect, service-install and stop flows are the checks that matter.